When an analysis or calibration stops because a needed electrode is not connected, the error only says that an electrode is missing. It should name the electrode or electrodes needed and the probes that are connected, so the operator knows what to plug in.

Today every "not connected" path puts the RequiredElectrodeIsNotConnected or RequiredElectrodesAreNotConnected resource straight into the error message. This covers the analysis start check, the titrant calibration missing-electrode message, and the disconnect checks during calibration runs. The text is fixed and carries no detail. I want the resource strings to take {0} for the electrodes needed and {1} for the connected probes. I will fill them through one shared formatter in ElectrodeResolver, so the callers do not each build their own format. When a MeasureProvider reports that it was disconnected, I pass its Name as the electrode. Otherwise I fall back to ElectrodeResolver.MissingElectrodes, using each one's MeasurementType. The connected side comes from the probe connector's probe names. GetMissingElectrodeMessage has to become an instance method, because it now needs _probeConnector.

The test sets the first electrode's measurement type to Current, taps the application tile and waits for the ErrorPresenter. It then checks that RunContext.ErrorMessage starts with "Electrode Current needed" and has no leftover "{". That last check catches a resource that was changed without being formatted.